When exporting settings from the export dialog, a failure while saving leaves the serializer and sync-folder constraints applied. Later exports or other uses of those objects then behave as if still filtered. Constraints should always be cleared after an export attempt, whether it succeeds or fails.

Right now the export path calls serializer.SetConstraints with the chbSyncFolders checkbox state and settings, then syncFolders.SetConstraints, then ExportHelper.Save. ClearConstraints on both objects runs only after Save returns normally. If Save throws, for example on a file write error or a serialization problem, control jumps straight to the outer catch (Exception ex). The constraints then stay in place on objects that probably outlive this dialog action. The same thing happens if either SetConstraints call itself throws.

I'll wrap the set-and-save sequence in a try and move both ClearConstraints calls into a finally. The existing outer catch still sees the exception and handles it as before. I'm not adding a clear call inside that catch, because a finally also covers the success path and needs no duplicate code. One edge case is a throw from the first SetConstraints before syncFolders is constrained. The clear then runs on an object that was never set, so ClearConstraints probably needs to tolerate that; I should check. A test should force ExportHelper.Save to throw and assert that both objects end up unconstrained.